If a QueueListenerWrapper is disposed while its start tasks are still creating listeners, a listener that finishes starting after Dispose has cleared the list still gets added. It keeps running, with nothing left to stop it, and it processes messages after the owner believes everything has shut down. Once Dispose has run, no listener should stay alive: any listener that finishes starting late must be shut down, not kept. This matters for clean shutdown and for predictable behaviour when services are restarted.

Right now Dispose walks m_queueListeners without any lock. It disposes each listener in its own try/catch and clears the list in a finally block. The start tasks each build a QueueListener, call Start with MessageHandler, and then add it to the list under lock(m_queueListeners). The comment there even says Dispose reads the list without the lock. So there are two problems. First, a task can add while Dispose is enumerating. That makes the foreach throw, which the outer catch swallows, and the new listener is never disposed. Second, a task can finish after Dispose has already cleared the list. Its listener then lands in an empty list that nobody will ever dispose again.

I want Dispose to take the same lock on m_queueListeners and set a new m_disposed flag inside it before disposing. The add path then checks that flag under the lock. If disposal has already happened, it disposes the fresh listener, swallowing errors the same way Dispose does. Otherwise it adds the listener as before. Just locking in Dispose would fix the enumeration race but not the late arrival, so the flag is needed. Checking before calling Start would still leave a window, and checking under the lock closes it. NumberOfQueueListeners still reads without the lock, and I'll update the comment to say so. The flag is only read and written under the lock, so it does not need to be volatile.

A test should dispose the wrapper while start tasks are still pending, then check that every listener created ends up disposed and that the count drops to zero.